Waypoint picking in BHPoints is broken. GetPoints measures from the world origin instead of from the target. It also strips waypoints from the pool while it is still searching. Once the pool is empty, it throws. Animals should get the waypoint nearest the spot ahead of their target, lose only that one, and get nothing back once all are taken.

Right now GetPoints builds its search point as target.forward * distance. That ignores target.position, so every caller searches around a spot near the world origin. Inside the loop, each time a closer point turns up it calls points.Remove right away. Removing while looping forward skips the next element. It also throws away every intermediate "closest so far", not just the winner. When the list is empty the loop finds nothing, so _point stays null. The code then falls back to GetRandomPoint, where Random.Range(0, 0) gives 0 and points[0] throws.

My fix has three parts. I add target.position to the search point. I move the removal after the loop so that only the final pick leaves the pool. I make GetRandomPoint return null on an empty list, so the fallback yields null instead of throwing. Removing null when nothing matched does no harm. Callers that get null back still need a look. A test should place a hunter so that the point ahead of it is nearest to one named waypoint, and check that exactly one point leaves the pool. It should then drain the pool and expect null.